The boot image and rootfs progress bars in the results list start at 1 rather than 0. Setting either bar to 0 at the start of processing, or when resetting it, can throw an out-of-range error. Both bars should accept 0 through 100.

When the results list is built, I create two ProgressBars, progressBarBootImg and progressBarRootfs. Both get Minimum = 1 and Maximum = 100 before being placed beside their rows in lsvResult. The comment right there says Value must stay between Minimum and Maximum or the setter throws ArgumentOutOfRangeException. With a floor of 1, any code that writes 0 to mean "not started" or "reset" would throw. Whether such a write exists, and where, still needs a look. A percentage naturally starts at 0, so the minimum is what's wrong here.

I could instead clamp the values at every place that sets them. Setting Minimum to 0 on both bars fixes the cause once and keeps 0–100 as a true percentage. Maximum and the SetBounds placement stay as they are. A test should check that both bars accept Value = 0 and Value = 100 without throwing, and that they reset cleanly back to 0.